Two local variables in the ADK readiness and download-link code have misleading names. In the version check, the parsed file version is called "product". In the link builder, an array holding two link ids is called "id". Please rename them so each name matches what it holds. Readers of this version-sensitive code should not be misled, and behaviour must stay exactly the same.

The readiness check reads FileVersionInfo.GetVersionInfo(fileName).ProductVersion, parses it into a Version and stores it in a local named product. It then compares that value against 10.0.26100.2454 when OS.Version is at least V24H2, or against 10.0.19041.1 otherwise. The name product suggests a product name or object rather than a version number. Calling it version makes the two comparisons read naturally. Further down, the link builder fills a two-element string array with per-OS link ids and indexes it with index, but the array is called id, which reads like a single value. Renaming it to ids fixes that.

This is a pure local rename. No signature, constant, comparison operator, threshold or id string changes, and nothing outside these two methods refers to the locals, so no callers need updating. I keep the existing comments, including the one tying the link ids to the version check, since they stay accurate. Existing tests of the readiness thresholds and of the returned link per OS version and index should pass unchanged. That includes the boundary where 10.0.26100.1 counts as not ready on 24H2 and later.